The transactional query helpers misbehave. The dataset variants close the transaction's connection partway through, before the transaction is committed. All the transactional helpers call Commit from a finally block, so it runs even when the statement has just failed. Then they reach for the connection through the transaction object after committing. Separately, calling the non-query, scalar, reader or transactional helpers with no parameter list breaks instead of simply running the SQL as written. I want each transactional helper to commit only on success and always close its connection afterwards. Passing no parameters should be allowed everywhere.

The two transaction dataset methods currently build a command on transaction.Connection, make sure the connection is open, and hand the command to the private ExecuteDataset(SQLiteCommand). That helper fills a DataSet and then closes cmd.Connection and disposes the command. In the transactional path, cmd.Connection is the transaction's own connection, so it gets closed while the transaction is still pending. Control then returns to a finally block that calls transaction.Commit() and transaction.Connection.Close(). Committing on a connection that has already been closed is at best meaningless and probably throws. The finally placement also means Commit runs even when the fill threw.

The non-query transactional method has the same finally-block Commit. Even without the early close, the order Commit then transaction.Connection.Close() is fragile. After a commit the SQLite transaction object probably drops its reference to the connection. That would turn the Close call into a null dereference that hides whatever happened before it.

My fix is to keep a local reference to transaction.Connection before the try block, and to move Commit into the try so it runs only after the fill or ExecuteNonQuery succeeds. The finally then only closes that captured connection. I'm inlining the SQLiteDataAdapter fill into both dataset methods rather than keeping ExecuteDataset. The only behaviour of that helper that matters here, closing the connection and disposing the command, is exactly what breaks the transaction. Its lock is redundant too, because the callers already hold _syncObject. I could add a flag to ExecuteDataset so it leaves the connection open, but then ExecuteDataset would have no other purpose. If the transactional methods are its only callers, removing it is cleaner, though I still need to confirm nothing else calls it. The comment on CreateCommand names ExecuteDataset as one of the methods that close the connection, so that sentence needs to mention only ExecuteNonQuery(IDbCommand).

The parameter problem is separate but sits in the same places. ExecuteNonQuery, ExecuteScalar, the reader helper and the transactional methods all pass their parameter list straight to ParamParser and loop over the result. When a caller passes null, which is natural for plain SQL, that probably fails inside ParamParser or in the loop. I'll skip parsing and parameter binding entirely when the list is null, so the command runs with its text unchanged. An empty list still goes through the parser as before. I won't change ParamParser itself, because other callers may rely on how it treats its input.

I'm leaving the catch blocks alone. Since Commit no longer runs on failure, what happens to the pending transaction on an exception depends on whatever those blocks already do. The close in finally still runs in that case, and I need to check that closing is an acceptable outcome there. The non-query method still disposes the command both in the try and in finally. That is harmless, and I'm not touching it.

Tests should cover several cases. A dataset query through each transactional overload should return the expected rows, leave the transaction committed and leave the connection closed. A statement that fails should propagate its exception without committing, and it should not be replaced by a null-reference error from the cleanup. A transactional non-query write should be visible after the call. Finally, every affected helper should accept a null parameter list and run unparameterised SQL correctly.